The transaction process-type enum has grown inconsistent member names: TrnEntry, EntryMode and cEntered, tpAuthorisation, gAdd, gEdit, gDelete, cNotSet and cReversed, with several of them meaning the same stage. Callers compare against different spellings for one stage, so checks can quietly miss. We want one plain name per process stage, used the same way everywhere.

In this file the locker stamping check and the two places that reset TrnProcessType before InsertUpdateRecord all test against or assign TransProcessEnum.TrnEntry. Other callers use EntryMode, cEntered, gAdd, gEdit, gDelete, cNotSet, cReversed and tpAuthorisation for what are probably the same stages. Since the enum is being consolidated into Entry, Add, Modification, Deletion, Authorisation, Reversal and NotSet, any reference to a retired prefixed name stops compiling. So here I only swap TrnEntry for Entry in the three spots. The locker branch, the value-date move and the second insert keep their logic. Keeping aliases for the old names would let the code build, but it would keep the ambiguity we are trying to remove.

I still need to check that Entry has the integer value TrnEntry had, because this value is probably saved with transactions or compared against stored data. Every other file that names an old member has to move over at the same time, but not tpProvision, which stays in use unchanged next to the renamed Authorisation. A test should confirm that a locker entry is still stamped, and that a value-date change still makes two entries, each created as Entry.